When a user clicks to print or download a report from the old Outward transactions page, either the delivery challan or the centring invoice, and the report request fails, nothing tells them. The loading indicator can stay on, and the error disappears inside an async void handler. Users should instead see a short error message saying the report could not be loaded, and the page should go back to a usable state. The same report buttons on the other transaction pages need the same treatment, so a failed report looks the same everywhere.

In this page, ReportAsync and ReportInvoiceAsync set isVisible to true, which probably drives a loading overlay. They fetch an HttpFileDTO through httpContext.GetItem, pass the bytes to jsOpenIntoNewTab and/or jsDownloadFile, then clear isVisible and call StateHasChanged. The methods are async void. If the HTTP call throws, or if it returns an object with null FileData and Convert.ToBase64String throws, the code that resets isVisible never runs. The exception also has no caller to report to, so it probably ends up as an unhandled error at the Blazor circuit level. The user gets a stuck spinner or a broken page and no explanation.

I'll wrap the fetch and the JS interop calls in a try/catch. The catch shows snackbar.Add("Report could not be loaded", Severity.Error), and the isVisible reset and StateHasChanged stay after the block so they always run. I could convert the methods to async Task so the caller sees the failure. But they are bound as event handlers across many pages, and the other pages use the same async void shape, so local handling is the smaller and more consistent fix. The catch is deliberately broad. I don't know what GetItem throws on a non-success response, and a null result or null FileData produces a different exception type. All of these should end in the same message. The user doesn't need the exception details.

The same pattern repeats in the CreditNote, Invoice, CompanyStock, MonthlyInvoice, Advances and other Index pages, and each needs the same wrapper. Where a page deserializes the file manually instead, a null check on getFileInfo?.FileData before opening the tab fits better. A test should stub GetItem to throw and to return null FileData. For ReportAsync, in both cases it should assert that an error snackbar appears with that text, that isVisible ends up false, and that no JS call is made after the failure.